The meter reader breaks when it is used more than once. A second banks-and-cells read, or a second enable-meter run, starts from whatever the previous run left behind: bank and cell lists, counters, progress values, collected data and result sets carry over, so results are doubled or wrong. Separately, when a user aborts and a communication error then arrives, the application hangs and crashes instead of reporting the abort. Each operation should start clean, and an aborted operation should report Aborted exactly once and clean up normally.

Today the banks-and-cells branch builds a new BanksAndCellsStructure but leaves List_Banks, List_CellsInBank, BankCount, CellsCount, progress, progressBar, data and Result0 through Result9 as they were. The enable-meter path likewise creates a fresh _currentReadingConfig but keeps the old bank, LastInBank and enable_count. Worse, RaiseCommunicationError checks _isMarkedForAbort and calls itself with Aborted, but nothing clears the flag first, so the nested call sees it still set and recurses again. The doc comment claims the recursion ends, but it never does; the result is a stack overflow, and the handler unsubscribes and cleanup after the check are never reached.

For the abort case I want to swap the error type to Aborted and fall through, not clear the flag before recursing. Falling through keeps a single path: the handlers on SearchObject.DataManager are detached once and the error is raised once. I also fix the comment so it no longer promises a recursion that should not exist. For the state, I reset everything at the point each operation starts. The lists and data get Clear, and the counters and progress go to zero, with bank going back to 1. The ten result sets I replace with new lists rather than clearing them, probably because a caller may still hold the previous results and should not see them emptied. Whether other fields also outlive a run still needs a look.

A test should run a banks-and-cells read twice on one instance and check that bank and cell counts and results match a single run. It should do the same for enable-meter, checking enable_count and LastInBank start fresh. It should also mark an abort, trigger a communication error, and expect exactly one Aborted error with the handlers detached and no stack overflow.